The catch block in the output-processing path names a local with a leading underscore, `_actionResults`. That makes it look like a field next to `_sessionId` and `_messageBus`, and it is plural for a single result. This rename is part of a wider naming cleanup.

In the catch handler of the output-processing path, a local called `_actionResults` starts as `ActionResults.Unknown`. It is set from `OperationFailedException.ActionResult` when the exception has that type. It is then written into the `Log.Error` line and passed to the `OperationFailedEvent` published on `_messageBus`. The underscore prefix is the convention this class uses for fields, as with `_sessionId` and `_messageBus`, so a reader can easily take the local for state. The plural name is also wrong for one value. I will rename it to `actionResult` at all four places it appears: the declaration, the assignment, the log line and the publish call.

Nothing should change in behaviour. The Unknown fallback, the exception type check, the log text and the event arguments stay the same. The other parameter renames, such as `requestedEvents` and `controlOutputCommand`, follow the same cleanup. There is no new test to write; existing tests and a successful build are enough to confirm it.